The master-table base class exposes the same loaded dictionary under six different protected names. Subclasses pick whichever name they like. Some also declare their own private dictionary with one of those same names, so `this.` and `base.` point at different tables with identical names. I want the base table reachable under one name only, with subclass indexes clearly named, and lookup behaviour unchanged.

Today ScmMaster<T> keeps the table in a field called `ad`. Six pass-through properties wrap it: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. The price and material subclasses write `base.masterDataDic` for the ID table. They also declare a private `masterDataDic` for their rank or character/rank index, which hides the inherited one, so `this.masterDataDic` and `base.masterDataDic` sit side by side in ReadMasterData and mean different things. That is easy to misread and easy to break. I'll collapse the base to a single protected field, masterData, and drop `ad` and all the aliases. Keeping `ad` with fewer aliases would still leave an opaque name and an indirection that buys nothing. The base ReadMasterData and TryGetMasterData keep their logic, including the null check that makes TryGetMasterData return false before any read.

Every subclass then has to move to `base.masterData`. The ones shown also rename their own indexes, to rankDic for the price masters and characterRankListDic for the evolution materials, so nothing shadows the base any more. Subclasses that used _masterData, MasterData, masterDataDictionary or dictionary probably exist too. They need a look, because removing the aliases turns them into compile errors. Tests should pin down a few things: lookup by ID and by rank both come from the same load, a duplicate ID or rank still throws ArgumentException, and TryGetMasterData returns false before any read.